Checking whether an event can run, such as before enabling a button or offering an option, currently forces that event into the finished state and collects it. This happens even when the event is queued or already running. A mere requirements check should not end or delete an event that is in progress or waiting to start.

Today CanRunEvent takes Events[eId], calls CanWeStart(), which may load the event, and then always sets State to EventState.Finished and calls Events.CollectDeadEvents(). That reset exists for a reason. Loading the event only to check it leaves an instance behind, and marking it finished lets the collector clean it up once all requirements have been evaluated. But if the same event is already Waiting in the queue or in Run, the check clobbers its state and probably removes it. That is likely how an event such as a battle in progress gets cut short or vanishes.

I keep the check as it is and guard only the cleanup. When the event's state is neither Waiting nor Run, I finish and collect it as before. Otherwise I leave it alone. I grab the event once into a local rather than indexing Events repeatedly. Other states, including an event loaded only by this check, still get collected. I'm unsure whether other states such as paused ones exist and need protecting too, and that still needs a look. A test should call CanRunEvent on a running event and assert that its state and presence are unchanged.